Closed signals for recent dates are served stale. Each date-range chunk of the closed-signals query is cached by URI, so once a chunk covering today has been fetched, signals that close later that day never show up. Chunks covering past days can stay cached, but any chunk reaching today or later must always come fresh from the server.

Right now every chunk in the closed-signals query goes through cache.GetOrFetchObject, keyed by its URI. That URI carries the user id, the execution account id and the chunk's start and end dates. groupEnd is g.Item2 when that is before endTimestamp; otherwise it is endTimestamp.AddDays(1). The final chunk usually ends at or after today, so its URI is the same all day. After the first fetch it is cached, and newly closed signals stay invisible until the key changes. Past chunks are immutable history, so caching them is fine.

I'll skip the cache only for chunks whose groupEnd.Date is on or after DateTime.Today and call GetRemote(uri) directly. I'm not adding invalidation or expiry. GetRemote probably already returns a task, so the array type stays consistent, but I should check that. A test should show that a past-range chunk is fetched once and then served from cache, while a chunk ending today or later hits the remote on every Get.